When a hall is built in 3D, the sky elements placed on the ceiling do not appear where they were drawn in the 2D layout. Every element after the first gets placed relative to the first one instead of at its own anchor. Each ceiling element should hang directly above its own drawn position so the 3D hall matches the plan.

In Hall3D, the loop that places ceiling prefabs under the "pillar" root computes an offSet for each element. Only the first element keeps that offSet, and it also records it as defaultPos. Every later element has its offSet overwritten with defaultPos shifted 5 units along x. The result is that later elements all end up on the same spot beside the first one, whatever their anchor says. I will drop that else branch so each prefab's localPosition is simply its own offSet. The first-element bookkeeping of defaultPos stays as it is. Separately, in the row layout code, the half-width shift of startPostion when halfNum is 1 currently applies only when clensDis exceeds length. I am making that shift unconditional, and the check for clensDis being under length still follows after it.

The test draws the usual room and adds two SkyElement anchors at (2000, 2000) and (6000, 4000). It builds the hall in Case3D and then checks two things. The "pillar" root should have exactly two children. Their local positions should be (2, 4, 2) and (6, 4, 4), so 1000 layout units map to one metre and the elements sit at ceiling height 4. The tolerance is 1e-3.